The work-schedule code holds locals that are assigned and never read. Two methods compute a destination folder path and then compute it again inline, and a sorted list in the synch operation is created but never used. The compiler flags these as warnings, and they mislead readers. They should go, with no change in behaviour.

In the two places that build a ThreeStateTreeNode for srcItem and then call RecDeleteFillOutWorkOrder or RecFillOutWorkOrder, the code assigns destFolder1 from PathBuilder.FormFolder(destFolder, srcItem.Name). The call then passes PathBuilder.FormFolder(destFolder, srcItem.Name) again instead of the variable. I could pass destFolder1 into the call. I'll delete the variable instead, because the inline call is already there and each method uses the value only once. The catch is that FormFolder then runs once rather than twice. That is harmless only if it has no side effects, which it probably does not, but I should check. In NewRealsSynchOp, dirOutput1 is built and never touched, while dirOutput is what the method actually uses.

No other file needs to change for this. A related tidy-up elsewhere returns the GetMetadata result directly instead of through a temporary. No new test is needed. The existing delete-fill and fill work-order paths and the synch operation should produce the same trees and order lists as before, and the build should no longer warn about these locals.